The editor tests hardcode the editor grid as 24 by 24 when they check how many floor tiles are painted, how many wall tiles are painted and how many map entries are saved. If the editor's grid size changes, these tests break or check the wrong thing. They should follow the grid size the scene defines, so they stay correct when that size is adjusted.

Right now the test fills the floor and expects `24 * 24` painted cells in `room.floorSystem`. It then fills the wall sides and expects `24 * 24 - 18 * 18` cells on `room.blockSystem` layer 1. After undo it expects `24 * 24` again, and it expects `24 * 24` entries in `saved["map"]`. The literal 24 repeats the editor's grid dimensions, which probably live in the scene setup. I'll refer to `Scene.EditorRows * Scene.EditorColumns` instead, so the test tracks whatever size the scene uses and never drifts from it. I should check that those members exist and hold rows and columns as expected. Using separate rows and columns also covers a non-square grid, which the `24 * 24` literal silently assumed away.

The `18 * 18` interior term stays as it is. What it actually depends on is unclear to me, probably the fill-sides brush width, so I won't guess a formula for it. The assertions themselves still pin down the same behaviour: a full floor fill, wall cells only outside the 18 by 18 interior, undo clearing the blocks but not the floor, and the saved map holding one entry per cell.